Several screens, including the prospect client list, look up views through `R.id...` and `R.layout...`. The rest of the code already uses the generated `Resource.Id` and `Resource.Layout` classes, as the `SetContentView(Resource.Layout...)` and `FindViewById(Resource.Id...)` calls show. These screens should use the same resource class everywhere, so that view lookups are consistent across the project and keep resolving when it builds.

Right now this screen sets its title with `GetTextView(R.id.txv_titulo)`. It hides `llt_cliente_prospec_novo`, or wires `ibt_direita` to `NovoClienteProspeccao`, depending on the user's "new" right for `CLIENTE_PROSPECCAO`. It also shows the `cabecalho` frame and wires `btn_cabecalho` to `AbreModuloMensagens`. All of these lookups go through `R.id`, which looks like a Java-style accessor. Meanwhile the same activities already call `SetContentView(Resource.Layout...)` and `FindViewById(Resource.Id...)`. Mixing the two is confusing and probably depends on an `R` shim that I want to stop relying on. I still need to check where `R` is defined before deciding what happens to it.

The fix is a mechanical swap of `R.id.x` for `Resource.Id.x` and `R.layout.x` for `Resource.Layout.x`, keeping the same identifiers and changing no behaviour. Adding another alias would only extend the inconsistency. I also have to make the same swap in the contacts list, the stock item and summary screens, the client addresses screen, and the other activities. After that, a project-wide search should turn up no remaining `R.id` or `R.layout` usages. A test should check two things: the screens still inflate and find every view with no null lookups, and the add button stays hidden for users without the New right.